The file's using section has built up many directives for namespaces it no longer uses, including CAD block references, 3D geometry, plugins, table structures, WPF tools, KST geometry and IsokorbKST settings/tools. This clutter hides the file's real dependencies and ties it to projects it does not need. Only the namespaces the file actually uses should stay.

The file now imports a long list of namespaces, from Sollavex.CAD.EngineDWG.Werkzeuge.BlockReferenzen through Sollavex.KST.Geometrie.Projektion, KST_Main.Erweiterungen, IsokorbKST.Einstellungen and IsokorbKST.Werkzeug. Around it, the window, export, open and help code is being rebuilt around view models. Those pieces reach the CAD engine, settings and project logic through their own types. This file probably no longer touches the geometry, plugin, table or tooling namespaces. I keep System, System.Globalization, Sollavex.Gemeinsam.Basis, Logbuch, WPF.Sprache and Allgemein, because those are the ones the file still seems to use.

I would rather trim the list than leave unused directives. Leaving them would hide which project references this file really needs, and it could block dropping those references later. The real check is that the file still compiles once the directives are gone. In particular, I must look at whether any extension method from KST_Main.Erweiterungen or Plugins.Erweiterungen is still called, since the compiler only resolves those through a using. No behaviour should change, so a build plus the existing tests is the right check.